The CoreCallback configuration writer imports namespaces it no longer uses. These include constants, composition, protected-machine, tracing, JSON metadata, performance and service-host composition. They bloat the file, trigger unused-using warnings and hide its real dependencies. Trim the imports down to what the file actually needs, with no change in behavior.

The writer sits in the Replay.Common.Implementation.CoreCallback namespace. It imports Replay.Common.Constants, Contracts.Composition, Contracts.ProtectedMachine, Contracts.Tracing, Implementation.Metadata.Json, Implementation.Performance and Replay.ServiceHost.Contracts.Composition. Nothing in the file appears to reference types from these namespaces. They are probably left over from earlier code that has since moved out. This cleanup is part of a wider pass over the Replay sources that also tidies usings and fixes enum member names elsewhere. I drop only the imports the file does not use. The CoreCallback, Diagnostics, Metadata, Storage, System, Virtualization, Utilities and Logging imports stay.

The risk is an extension method or attribute resolved through one of the dropped namespaces, such as a JSON helper or a tracing extension. If one exists, the build fails to compile. Apart from that, nothing changes at runtime. The ServiceHost reference in particular may let this project's dependency on that assembly go, which still needs a look at the project file. A clean build with no new warnings is the check. No behavioral test is needed.